Images loaded for calibration, measurement and resizing sometimes report the wrong DPI. The result is wrong scale factors and mismatched calibrations. Some loads also behave inconsistently when the file path is relative. Every place that opens an image should get a trustworthy horizontal and vertical resolution, and should resolve the file path reliably, so that measurements stay correct.

Today FormCalibration opens NomeCompletoFileImmagineFormCalibration with Image.FromFile using the raw path. It then copies HorizontalResolution and VerticalResolution from the bitmap straight into RisoluzioneOrizzontaleImmagineRetino and RisoluzioneVerticaleImmagineRetino, and from there into RisoluzioneXImmagineNuovaLoc. Those GDI+ properties can differ from what the file itself says, probably for some formats or when no DPI is stored. A wrong value then flows into the calibration. Relative paths depend on the current directory, and that can change during dialog use.

I route both reads through the shared Automorf1.RisoluzioneDpi helper. It takes the bitmap, the file name and a flag that picks vertical or horizontal, so the file can be consulted when needed. I also wrap the path in IO.Path.GetFullPath. The same pattern is going into FormAssociaNomeFiles, AutoMorf, CheckImageDetails and the autocount code, so every reader agrees and no single spot is patched on its own. The helper's fallback for files with no DPI still needs a look. A test should load images with known DPI and with none, through both absolute and relative paths, and check both axes separately.